When the AD02 query behind the grid in `loadAd02` fails (for example, the server rejects the login check), the form goes on and reads the result table as if the call worked. The user gets no clear explanation. It should show the server's error message and close the form.

Right now `loadAd02` calls `Ad02Api.ad02_Query` and takes index 1 of the returned tables straight away. It then copies each row into `Ad02GridView`. The first table, which probably holds the status `code` and `message`, is never read. So when the call fails, the code still treats index 1 as real data. That table may be missing or empty, and that leads to an exception or a silently empty grid. The user never sees the server's message.

I'll keep the whole returned list and check `tables[0].Rows[0]["code"]` against "0" before using the data. If it isn't "0", I show `message` in a `MessageBox`, call `Close()`, and return, so no row-filling code runs. I put the check inside this method and don't change the API wrapper, because other callers probably expect the raw list. This check assumes that table 0 always has at least one row with both columns. That is worth confirming. A test should cover a nonzero code (message shown, form closed, grid left alone) and a zero code (grid filled as before).